The store-selection screen and the clerk assignment code use bare magic numbers. The clerk's job type is compared against a literal 1 to mean "hall staff," and the store-selection text is centred by passing a literal 2 as the anchor to DrawString. A reader cannot tell what these values mean without tracing them elsewhere, and they can silently drift out of sync. I want these places to read in terms of named meanings, with the behaviour left exactly as it is.

Right now the code that orders clerks decides hall-first by checking `c.jobInfo_ == 1`. The code that places a newly hired human on the map does the same check on `jobInfo == 1` to put the clerk at the hall position. In the store-selection drawing, every `g.DrawString` call that centres text on x=120, and the "<0>号店" labels under each owned store, pass `2` as the last argument. Nothing is broken. But the numbers say nothing. A future change to the job encoding or the anchor flags would need a hunt through every literal, and a reader can't tell that 2 means horizontal centring.

I'll compare against a named hall job type on `ClerkData`. The game-side placement code refers to it as `data.ClerkData.TYPE_HALL`. Its value has to stay 1 so saved or table-driven job values keep matching. For the anchor I'll use `Graphics.HCENTER`, which must equal 2 so the layout doesn't shift. I'm choosing named constants over an enum or a helper like `IsHall()`. That keeps `jobInfo_` an int and matches how other code already compares it, so no call site or data format changes. Both checks of the hall type need the same treatment so they can't disagree. Separately, the touch-area helper's casts on `GetOriginX`/`GetOriginY` are probably redundant. That is worth dropping, assuming those return int.

There is no behaviour change to test beyond regression. A check should pin down that hall clerks still sort first when `jobInfo_` marks hall and still spawn at `HALL_X`/`HALL_Y`. It should also confirm that the store-selection text renders centred at the same positions as before.